The database server address, user and password are written directly into the code in many places, and the copies already disagree on user and even on server. Moving to another server or account means editing and rebuilding every form and module. All of them should read one configurable connection string.

Here the module holds two copies of the same literal: one builds the `connectionString` field as a `MySqlConnection`, and one sits in `conns()`, which builds and opens a fresh `conn` for each step. Other forms and modules repeat the pattern. `PrintData`, `printperprecintmaster`, `hhldata` and others each carry their own text. They use different user ids, and `databypurokCode` points at a different host. Nothing ties them together, which explains the drift. I will point both places here, and every sibling, at the single project setting `My.Settings.caragavotersdbConnectionString`. A shared constant in a new module would still need a rebuild to change, so I am not using one.

The behaviour of `conns()` stays the same. It still replaces `conn` and opens it immediately. If the setting is empty or wrong, `Open` throws, and per the comment the calling step's `Catch` leaves its field unchanged, as it does today for an unreachable server. The module-level field is built when the module is first used, so the setting has to be readable by then. It is worth checking that no other literals remain elsewhere in the project. A test should confirm that both the field and `conns()` use the configured value, and that changing the setting alone redirects the connection.